The generated BuildInstances method creates pattern instances that do not match the pattern fields declared in the same flow class. The case labels choosing between a pattern's own implemented type and the generic base type name patterns (None, BeginCode, EndCode, LogGate, SwitchGate, InvokeFlow) that are not the ones the generator now works with. As a result, a Switch step does not get its own nested type, and the other patterns get no instance line. BuildInstances should treat patterns exactly as the field declarations do, so generated flow classes build and run.

Today the switch on flowMapItem.Pattern in BuildInstances routes EndCode to DoMakeFlowBuildInstancesForImplementedPattern. None, BeginCode, LogGate, SwitchGate and InvokeFlow go to DoMakeFlowBuildInstancesForGenericPattern. Any other value falls through and writes nothing. The pattern set the generator now works with is different. The field declarations and the new pattern field collection use ConvertToTrigger, Switch, Synchronizer, TaskAsynchronizer, Terminator, ThreadAsynchronizer and NoPattern. So a Switch step declared with its own generated nested class gets no instance at all here. The same happens to every other real pattern.

The fix is to use the same labels in the same split as the pattern class field writer. Switch is the only implemented pattern. ConvertToTrigger, Synchronizer, TaskAsynchronizer, Terminator and ThreadAsynchronizer use the generic base type. I keep the per-case structure rather than collapsing it to "Switch versus everything else". A pattern that is not listed should still produce no line, and adding a new pattern should be a deliberate edit in both places. The two switches have to agree: a field declared with the implemented type but instantiated generically, or the reverse, would probably not compile in the generated code. I also import the Enumerators namespace. The labels stay fully qualified for now, so that is only a convenience.

NoPattern needs no case. AppPatternClassFields filters out items whose Pattern is NoPattern, as well as flow steps, before these items are listed. Code steps reach the flow class through the code class and wrapper field collections instead. The comment above the switch has to say Switch instead of EndCode. I should probably also check that any other place that switches on Patterns while generating the flow class, such as wiring or the ctor, uses the same names.

A test should generate a flow with one step of each pattern. It should check that the Switch step is built with its implemented nested type, and that each of the other five is built with the generic base type and its resolved arguments. It should also check that every declared pattern field has exactly one matching build line.